Two problems affect the headset's EQ presets. First, assigning a custom EQ preset fails if no custom preset has been loaded or read yet, because the comparison with the current one assumes it already exists. Second, when a temporarily stashed game preset is restored, it is never sent back to the device, so the hardware stays on the wrong EQ. The first custom preset should always be stored, and restoring the stash should reapply it on the device.

In the custom preset setter, the non-null value is compared band by band (High, Mid, Low) against _customPresetSetting.CustomEQ. The existing comment even warns that the getter must have run first. If it has not, the field is null and the comparison throws. I want a null _customPresetSetting to count as "different", so the value is stored and renamed "Custom" as usual. I will short-circuit the condition so that a null field goes straight to storing. That keeps the rule that only band levels matter once a preset exists.

The restore path is the harder part. The code sets _gamePresetSetting to null and then assigns ActiveGamePreset. The comment says that setter needs a non-null current setting, so it does nothing and the device never hears about the restore. Moving the clear somewhere else is not enough, because the setter also skips a value whose mode has not changed, and a restore often lands on the same mode. Instead, I will build the setting from _stashedActiveGamePreset myself. For CUSTOM mode it is built from its CustomEQ, otherwise from its Mode. I give it the ACTIVATE subtype, send it with ApplySetting, and then still assign ActiveGamePreset so the property state stays in sync.

This branch dereferences the stash. I still need to check that the surrounding condition guarantees it is non-null there. Tests should cover three cases: a custom preset assigned before any read, a restore that keeps the same mode, and a restore of a CUSTOM preset. In each case exactly one ACTIVATE setting should reach the device, carrying the stashed values.